The CertificateConfig manager in the BLL no longer builds. Its status-filtered lookup methods, such as the by-Caption, by-Tag, by-Align, by-FontName, by-Bold and by-Italic variants that take a bStatus argument, still filter on a field index called bActive. The DAL now names that status column TrangThai, the same name the other managers are moving to. The manager should compile again against the current DAL, and each of these methods should keep returning only rows whose status matches the value passed in. A now-unneeded using directive should also be dropped so the file has no stale references.

Each status-aware lookup in this manager follows the same pattern. It creates a RelationPredicateBucket and adds a CompareValue predicate on the lookup column (Caption, Tag, Align, FontName, Bold or Italic), using ComparisonOperator.Equal. It then adds a second Equal predicate that compares CertificateConfigFieldIndex.bActive with the caller's bStatus. Next it gets an adapter from DataAccessAdapterFactory.CreateAdapter and fetches. There are two methods per lookup column except Italic, which has one; each pair is probably one returning entities and one returning a table. Each of them refers to bActive by name.

The problem is the name. The DAL's status field is being standardized to TrangThai. The sibling managers (GiayChungNhan, SaoLuuGiayChungNhan, QryNguoiGiayChungNhan) are switching from their Status index to TrangThai in the same way. Once CertificateConfigFieldIndex no longer has a bActive member, every one of these predicate lines fails to compile. Nothing else in the methods depends on the old name. The parameter is still called bStatus, and its meaning is the same: the caller gives the status value to match.

The fix is a straight rename of the field-index member in each of these predicates, from bActive to TrangThai. I keep the bStatus parameter name and the method signatures unchanged. Renaming the parameter would affect callers and add nothing, because C# callers rarely pass this argument by name. I also prefer not to add any aliasing or compatibility constant in the DAL. The field index is an enum, and an alias there would hide the inconsistency instead of resolving it. I will also remove the using PRIRAVIA.BLL.DepGraph directive. Probably nothing in this file uses it, and if that namespace is being removed or reorganized, keeping the directive would cause its own build error. Before removing it I need to check that no type in the file still comes from that namespace.

Edge cases are few, because this is a compile-level rename. The main risk is that TrangThai maps to a different column or type than bActive did. For example, if bActive was a bit and TrangThai is an int or a byte, the bStatus value passed in must still compare correctly. I should check the type of the TrangThai field in the generated CertificateConfig entity and compare it with the declared type of bStatus in these methods. If they differ, the Equal comparison could match nothing or fail at runtime in the query engine. I also need to search the whole file for any other reference to bActive, such as a sort clause, a method without the status argument, or a manual field lookup. Those might fall outside the methods I'm editing and would still break the build.

Beyond this file, any other BLL manager or UI code that uses CertificateConfigFieldIndex.bActive directly needs the same rename. A solution-wide search for bActive and for the old Status field indices will find the remaining cases. The other managers in this set are already being updated consistently. I should also confirm that nothing else in the project still imports the DepGraph namespace if it is going away.

For tests, I would pin down that each status-filtered lookup returns only rows whose TrangThai equals the bStatus passed in, together with the lookup column match. Each test needs mixed-status fixtures, so that a missing or wrong status predicate would show up as extra rows. One case per lookup column (Caption, Tag, Align, FontName, Bold, Italic) is enough, because the methods share the pattern. Where both the entity and table variants exist, both should be covered.